The user controls ucSiniestro, ucRecibo, ucPolizasAgrario and ucEstadisticasDGS are hard to build and maintain. Their hand-written code-behind declares, by hand, many Friend WithEvents fields for controls that already have names in the XAML. These clash with the members the XAML build produces for the same names. The ucSiniestro partial that holds the exception-handling code ends with such a block. The wanted outcome is that each named control is declared only once. Event handlers, and code that uses these controls by name, must keep working as they do now.

At the end of this ucSiniestro partial there is a block of Friend WithEvents fields. The block includes biVerPoliza, cbTramitacion, teMatricula, beDescripcion, beCIAContrario, tvAsegurados, tiDocumentos, btFichero and tvRecibos. The fields sit after the last Try/End Sub, just before End Class. The other ucSiniestro file has a longer block of the same kind, and ucRecibo has similar blocks in two of its files. These all look like elements that carry an x:Name in XAML. For such elements the WPF build for VB probably already emits a Friend WithEvents field in the generated partial. The hand-written copies then collide with it as duplicate members, or they drift out of step with the markup. Some types also look odd for their names, such as ceConductorHabitual typed as tsLayoutItem. That is another reason to let the XAML decide the type.

I am deleting the declarations rather than renaming or re-typing them. The generated fields are already WithEvents, so Handles clauses and direct references should still resolve. I need to check two things for each deleted name. First, an element with that exact x:Name must really exist in the XAML. Second, it must not use an x:FieldModifier that would make it unreachable from this partial. Any name with no match in the markup would become a compile error that I have to fix on its own. The ObtienePermisos override in ucSiniestro and ucPolizasAgrario should name tsWPF.Permisos in full. That avoids any ambiguity about which Permisos type the override's signature refers to.

The check is a clean build with no duplicate-member or undefined-name errors. Then each affected form needs to open. The handlers wired through Handles, such as tvGestiones.ShowingEditor in ucRecibo, should still fire. The siniestro permissions should still load.